On the standard busbar sheet, the Left and Right views come out swapped. The view labelled Left shows what should be the right-hand side, and the Right view shows the left-hand side. Each view should show the side its name says, so that drawings read correctly and fabricators are not misled.

Each Left and Right view is made by calling DuplicateWithOrientation on the iso master. Both use XYZ.Zero as the origin and XYZ.BasisZ as the up direction, and apart from their names and scales they differ only in the direction vector. Today Left gets -XYZ.BasisX and Right gets +XYZ.BasisX, which matches the comment "LEFT (looking -X) and RIGHT (looking +X)". The output shows this assumption is backwards. The last vector is probably the forward or view direction. A viewer who sees the left side of the assembly is standing on the left, at -X, and looking toward +X. So Left needs +BasisX and Right needs -BasisX.

The least invasive fix is to swap the two vectors and correct the comment so it matches. I won't swap the view names or the LeftScale and RightScale options, because those belong with the side the user asked for. Front views and the production sheet, where both side views are skipped because of IsProductionSheet, stay the same. It's still worth checking whether anything downstream, such as view placement on the sheet, already compensated for the swap. A test should check that the Left view's direction is +X and the Right view's is -X.